The profile editor's handles only half work. Dragging a handle moves the handle and nothing else. The markers tied to the point, the shared surface caches and the smoothed surface curve all stay where they were, and no beam guide appears for linked or free points. Handles are always visible. There is no way to add a new surface/backwall point pair, and no way to retype a point's number label. I want an edit mode that the user enters and leaves by clicking, live updates while dragging, a right-click way to add a point pair, and a double-click way to rename a label.

Right now a handle's left-button-down sets `isDragging`, records `lastMouse`, marks the event handled and calls `Canvas.CaptureMouse()`. The move handler writes the new position into `def.ContextPoints[def.Index]` and re-centres the handle. Nothing tells the dependent markers, calls `RefreshCurrentSurfaceCaches`, or rebuilds `ProfilSurfacePath`, so the picture goes out of sync as soon as a point moves. `guideFaisceau` is declared as a `Polyline` and the release handler removes it when it is not null. In the down handler, though, it is never assigned, and `pivotRadius` stays 0. The label's `MouseDown` and the handle's right-click are wired to `Canvas_MouseDown` and `Canvas_MouseRightButtonDown`. Those names probably resolve to canvas-level handlers that don't know which `def` or `tb` raised the event.

Capturing the canvas is also wrong for this design. The move and release handlers live on the handle. Once the canvas owns capture, those events go to the canvas, so a fast drag can lose the handle. The handle's `MouseLeftButtonUp` may never fire, and then capture is never released. I'll capture and release on `handle` itself. I'll declare local functions named `Canvas_MouseDown` and `Canvas_MouseRightButtonDown` inside the loop so they close over `tb`, `def` and `handleDefinitions`, and the existing subscriptions pick them up. The label editor acts only on `ClickCount == 2` and re-places the label at the handle's centre, which is Left plus half Width. The right-click menu opens only for `YellowFree` and `BlueMaster`, and leaves other types unhandled.

On mouse down I'll create the beam guide as a `Line`, to match what `CreerGuideFaisceau` probably returns. That helper and `MettreAJourGuideFaisceau` need a look to confirm their signatures. The guide's endpoints depend on the point type. A master uses its own index on the surface and its link's index on the backwall. A slave uses the reverse, and its drag radius is its distance from the linked surface point. A `YellowFree` handle uses one index for both lists, so I guard it with a bounds check on both lists. Each guide is tagged "ProfilGuide". In the move handler I'll call `OnPositionChanged`, refresh the caches, and rebuild the smoothed path for top points only.

Edit mode is easiest to drive by tag. A left click on the hit zone shows every "ProfilHandle" and marks the event handled, so the canvas-wide left-click handler doesn't immediately hide them again. Any other canvas click hides the handles and removes the guides. That removal runs as a second pass so `Canvas.Children` isn't changed while it is being enumerated. Right-click on the hit zone opens a menu to add a pair. The click position has to be captured when the menu opens, because the menu item runs later. In read-only mode none of this is attached.

Inserting a pair takes the most care. The insert index is the first surface point whose X is right of the click, or Count when there is none. Both Ys are interpolated from the neighbours using the surface X values, so backwall interpolation assumes each pair shares X. If the neighbours' X values are within 0.1, the left neighbour's Y is used instead, to avoid dividing by nearly zero. Before the first point the first point's Y is used, past the end the last point's Y, and `startY` on an empty list. Every existing definition at or after the insert index in either list must have its `Index` shifted, matched by list reference. The new handles must be created only after that shift, or drags would write to the wrong slot.

Tests should check these cases. X values 10, 50 and 90 with a click at 70 give index 2, and backwall Y values of 100 and 120 on the neighbours give 110. A click before the first point or on an empty list takes the fallback Y. The indices of existing handles shift after an insert. A slave at (30,40) linked to (0,0) gets a radius of 50. Dragging a top handle rebuilds the smoothed path, while dragging a backwall handle does not. Leaving edit mode removes every guide and hides every handle.